In the numeric input dialog, pressing the positive button while the box holds text that isn't a valid number, such as a lone minus sign or decimal point, crashes the app with a FormatException. Such input should count as zero instead, so the dialog never crashes.

Right now the Value getter fills an empty box with "0" and then calls double.Parse on mEditText.Text under the current culture, the same culture the ToString that fills the box uses. Anything that isn't a complete number throws. This includes a partial entry like "-" or ".", which a user can easily leave behind mid-edit. The positive button handler reads this.Value at click time when it builds the DialogArgsObject, so the exception escapes from inside the click lambda and takes the app down.

I'll switch the getter to double.TryParse with the same culture behaviour and return its out value. That value is 0 when parsing fails, so no extra branch is needed. I'm doing this in the getter rather than wrapping the click handler in a try/catch because any other caller of Value gets the same protection. The comments in both places that describe the throwing behaviour need to be updated. A test should check that "-", "." and arbitrary text yield 0, that an empty box still yields 0, and that a valid culture-formatted number still parses exactly.